The screen test helper can't pick a combo-box entry the way a user does. Setting SelectedIndex alone does not fire the commit event the screen reacts to, so residency/affidavit behaviour can't be tested. Tests also repeat an awkward expression to read a combo's displayed items.

The Screen helper already clicks buttons, answers dialogs and finds radio buttons by text, but has nothing for combo boxes. A test that sets SelectedIndex gets SelectedIndexChanged but not SelectionChangeCommitted. The screen's logic, such as showing the affidavit reason and signature button once "Affidavit" is chosen as proof of residency, probably hangs on SelectionChangeCommitted, which WinForms raises only for real user input. So I'll add a Choose that finds the entry with FindStringExact, sets the index, then calls the protected OnSelectionChangeCommitted through reflection. Raising the event through reflection is clumsy, but it beats subclassing the view's combos. A text that isn't in the list gives -1 and no selection, yet still fires the commit, which the tests should avoid.

Reading items is the other need. ContactTests and AddressTests both cast Items and map through GetItemText, so an Items helper returning a String array replaces that. The residency tests should check that choosing "Affidavit" sets ProofOfAddressCd to "AFFD" and enables the reason box, and that switching away clears the signature and reason.